The icon-pattern search textbox has no search mode where picking an entry from its pattern menu is what starts the search. Every menu pattern also needs its own click handler, even when callers only want the pattern selected. Callers like the new customer search dialog need both.

Today the SearchModes enum offers QuickSearch, Enter, OneClickEnter, M1 and Quick. None of these ties the search to choosing an entry from the pattern menu. AddMenuPattern also demands an EventHandler for every item, and stores it with the menu item, pattern and shortcut in _patterns. So a caller that only wants the pattern switched has to pass a dummy handler. I'll add a new value at the end of the enum, so the existing values keep their positions. I'll also give onClick a default of null instead of adding a second overload; existing calls compile unchanged.

The risk is null. Wherever the stored handler is invoked, it has to tolerate null, probably with a null-conditional invoke; I still need to check that path. I also need to check where the search mode is switched on, so that the new mode actually fires the search when a menu item is picked. A test should add a pattern with no handler and confirm that picking it sets the pattern, raises PatternChanged and does not throw. In the new mode, it should confirm that the search runs.